Testing an ESET 6 connection with an empty port crashes instead of reporting a failed connection. A port that is missing, non-numeric or above 65535 is a configuration mistake. It should produce the normal CONNECTIONFAILED result so the user sees a clear outcome.

The V6 connect path calls ushort.Parse on the port string before calling G2_Server.Connect. An empty string, letters or a value past the ushort range throws at that point, so the test-connection call probably ends in an exception rather than a result. The wrong-password and unreachable-port cases already return normally. Using ushort.TryParse and returning false on failure fits the method's existing boolean contract. I expect the caller maps that false to CONNECTIONFAILED, as it does for a real ConnectFailed, but I still need to confirm it. Catching the exception further up would hide other faults. Nothing is logged for this case because Connect is never reached.

While in this code, I also want to disconnect the G2 server when inventory groups fail or the connection is not alive, so no session is left open. The test should pin down that an empty port with otherwise valid Era6 credentials returns CONNECTIONFAILED.